When a saved network is loaded, each gateway module comes back without its type name and without the group address it had when saved. Loaded gateways should show the module's hardware type and keep their own group, just as they did before the save.

Right now, when devices are built from the raw Sienna modules, each raw module gets its ownedDevices instantiated and they are added to the result. The raw module's own m_device_name is never filled in, though. The owned devices carry the type name, so the raw entry shows nothing useful. Also, PopulateDeviceArray(siennaDevices, readList, xmlVersion) goes straight to building devices. It never restores the gateway's group. That group is saved with the master device's file object (m_masterDev, matched by m_nid), not on the raw module itself.

My fix copies the name from ownedDevices[0], which comes from GetHwType. This probably assumes every raw module has at least one owned device, and that assumption still needs a check. Before the devices are populated, I scan readList for a master file object whose nid matches and take its m_msg_group_addr. That way the group is in place when the owned devices are created. A test should save a network with a gateway in a non-default group, reload it, and check both the group and the name.